The demo script that exercises the medic survivor spawns two Commando bodies, one ally and one enemy, but nothing tells them apart by name. Both end up named after the same prefab, so the line that reports which patient the medic's tracker has locked onto can print the same thing for either. That makes the tracking section of the output useless for checking whether the medic picks a teammate or a hostile. The ally and the enemy should carry distinct, readable names, and the tracking output should show which of the two is targeted.

Right now the script instantiates the Commando body prefab twice through a local Spawn helper that only sets the team index. Both copies keep the prefab-derived name, probably something like "CommandoBody(Clone)". The opening message prints medic.name, ally.name and enemy.name and has to add "(ally)" and "(enemy)" by hand to tell the two apart. Target() returns h.healthComponent.name, so when the PatientTracker reports a target the line cannot show whether it is the ally or the enemy. That is the very thing the tracker section is meant to show.

I'll have Spawn take a name as its first parameter and set it on the instantiated body's game object, then spawn the two as "Ally" and "Enemy". Renaming the objects fixes things at the source: every later name lookup, including the tracker's hurt box, shows the right label without a separate lookup table or reference comparisons against ally and enemy. I'll read names through gameObject.name explicitly, both for the medic in the opening message and for the tracked health component, so it is clear that the object's name is what gets printed. The opening line no longer needs to list the clone names. It can just say the medic was made through a CharacterMaster, plus an ally and an enemy. Target() keeps its "none" fallback when there is no hurt box or it has been destroyed.

Show already takes an explicit label, so the health lines are unaffected. Any expected-output file or check for this script probably needs updating, because the spawn line and the target lines change text. A check should pin down that aiming at the ally makes the tracker report "Ally", that aiming at the enemy reports "Enemy" or "none" depending on the tracker's team filter, and that no target still prints "none".